The drag-end snapping and on-screen clamping code in the custom form base class is cluttered with meaningless arithmetic. Every assignment to Left and Top is written as "0 - 0" or "... + 0", which reads like a leftover offset someone forgot to finish. It makes readers wonder whether an offset was intended. I want these expressions written plainly, with no change to where the window ends up when snapped, clamped or maximized.

When a drag stops, this handler does two things. First, if the mouse is within 5 px of an edge, it snaps the window to that edge. The top edge also maximizes the window when mStopResize is false, storing currentPosition and swapping the titleMax image to the restore icon. Second, while the window is still in the Normal state, it clamps Left and Top so the window stays inside the horizontal bound w and the height of the working area. Every value assigned to Left and Top carries a redundant "- 0" or "+ 0". Numerically these are no-ops, so nothing is broken, but they suggest a margin that was never applied.

My plan is to drop the dead arithmetic and leave every comparison untouched: the 5 px thresholds, the use of MousePosition next to Cursor.Position on the right edge, and the order of snapping before clamping. I considered whether the zeros should become a real named margin. Nothing in the surrounding code supports that, and adding one would change behaviour. Unifying MousePosition and Cursor.Position is also tempting, but it is out of scope for a pure cleanup.

Since integer addition and subtraction of zero is an identity, the resulting positions are identical. Nothing else in the file needs to follow. A regression check would drag the form past each edge and assert that Left and Top land at 0, at w - Width, or at the working-area height minus Height. It should also confirm that a drop near the top still maximizes when resizing is allowed and is only snapped to 0 when it is not.